Alarm descriptions, with their severity levels and texts, can only be registered in code today. Sites need to tune alarm levels and messages without rebuilding. The alarm table should be read at startup from a CSV file in the host's directory. Alarms should then raise with the configured level.

Right now the test builds a host with NewHost on a fresh directory and then registers each alarm through env.Alarms.AddDescription, passing the code, an AlarmLevel and the text. That makes the alarm table something only code can fill. What I want is for the host to load an AlarmDescriptions.csv from its directory when it is built. Each line holds the code, the level name and the description, so AlarmManager.Init sees the same table it sees today. I'm keeping AddDescription out of the test so that the test exercises the file path end to end. Whether AddDescription stays public for other callers still needs a look.

The loader has to live wherever NewHost ends up building env. I'm guessing that's the host or environment setup, so the file has to exist before NewHost runs, and the test writes it first for that reason. I'll parse the level by enum name ("Fatal", "Minor"). The description is everything after the second comma, so a comma in the text isn't cut off. A missing file should leave the table empty, and a bad line should probably be skipped rather than crash startup. The test keeps checking that the alarm raises once, takes its level from the table, and clears.